The interface gain update-timing choices ("Now" and "Next Frame") no longer build, because the Rx interface gain timing enum now uses full ADRV9001-style member names. The dropdown should keep the same two labels and map to the matching timing values.

The view model holds a fixed array, InterfaceGainUpdateModeViewModels, that pairs the "Now" label with adrv9001_RxInterfaceGainUpdateTiming_e.Immediate and "Next Frame" with NextFrame. The wrapped enums have moved to the C-style prefixed naming used elsewhere in the project, so those short members probably no longer exist. The same renaming shows up for PLL power, MCS mode, PA ramp trigger, SSI strobe and baseband DC status. I will point the entries at ADRV9001_RX_INTERFACE_GAIN_UPDATE_TIMING_NOW and ADRV9001_RX_INTERFACE_GAIN_UPDATE_TIMING_NEXT_FRAME and leave the labels and their order alone, since the order sets what the user sees.

I will not add an alias layer or map the values by number. A direct rename keeps the meaning of each entry plain and matches how the other controls are being updated. The provider feeds the update-timing combo box in the new interface gain group, so a test should check that each label round-trips to the right renamed value.